The wrapper classes that bridge managed code to native objects pass `this` and property values to `IL2CPP.Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` through a double cast, `(Il2CppObjectBase)(object)`, or sometimes a single cast. Every field accessor and method stub carries this noise, which makes the files hard to read and review. The casts also hide type mistakes until runtime. I want these calls to take the argument directly, consistently in `Session`, its nested `Slot`, and the other wrapper classes. Behaviour must not change.

In `Session`, every reference-field getter and setter, plus the method stubs `Refresh`, `Initialize`, the constructor, `NativeVirtualActionTwo` and `close`, converts the receiver with `(Il2CppObjectBase)(object)this` before asking for its native pointer. The setters for `Current`, `Parent`, `Child`, `Handler` and `Target` do the same to `value`. The nested `Slot` class repeats the pattern for `Owner`, `Mode` and `Release`. Each pointer is then used for the offset arithmetic, the write-barrier store via `il2cpp_gc_wbarrier_set_field`, or the `il2cpp_runtime_invoke` call. None of that logic needs the cast.

The cast exists only to satisfy the parameter type, and it is wider than it needs to be. Casting through `object` compiles for any reference type. If one of these property types did not actually derive from `Il2CppObjectBase`, the compiler would accept it and the failure would only appear as an invalid cast at runtime. If I pass `this` or `value` directly, the implicit reference conversion is checked at compile time. That is the real gain beyond readability. The other files in the same cleanup show the same idea: `CardPopup2D` uses a single `(Il2CppObjectBase)this` cast, while `GamePadInputModule` and the class in the `Il2Cpp` namespace use the double or single form. I want them all uniform.

I could keep one explicit cast and only drop the `(object)` hop. That still adds clutter and still lets an explicit downcast compile where an upcast is intended. I could also add a helper or extension method that returns the pointer. That adds a name to learn and spreads a new pattern for no benefit. Passing the argument as-is is the smallest change. It also relies on the inheritance the classes already declare: `Session : NativeObjectBase2`, `CardPopup2D : MonoBehaviour` and `GamePadInputModule : BaseInputModule`. I am assuming these chains reach `Il2CppObjectBase`, and compilation will confirm it.

Edge cases to watch. A null `value` in a setter previously went through the cast unchanged, since casting null always succeeds. Passing null directly reaches `Il2CppObjectBaseToPtr` the same way, so a null assignment should still store a zero pointer through the barrier. The `NotNull` variant still throws for a wrapper with no native object, as before. Overload resolution could differ if `Il2CppObjectBaseToPtr` has other overloads that `ChatItem`, `Dialog`, `UnityEngine.GameObject` or `Session` convert to more specifically. That still needs a look so the same method is bound. The `Mode` accessor writes an `sbyte` with no barrier, and only its pointer lookup changes.

This pattern appears throughout the wrapper classes, not just in the three other files I know about. I need to sweep the whole project for `(Il2CppObjectBase)(object)` and the single-cast form so none are left mixed. Any place where removing the cast fails to compile points to a real type mismatch. I should investigate those rather than restore the cast.

For verification, the project must build with no new warnings. I also want a test that sets and reads a reference field on `Session` or `Slot`, including assigning null. It should check that the value round-trips and that null reads back as null. A second test should invoke a virtual stub like `Refresh` and a direct one like `Initialize` or `close`, to confirm dispatch still reaches the native side and exceptions still surface through `RaiseExceptionIfNecessary`.